The tagger test helper that waits for sector image creation before disposing polls and sleeps in a loop, and if the images never finish it gives up after five seconds and disposes anyway without failing. I want it to wait more efficiently and to fail clearly when images don't finish in time.

Right now WaitForImagesAndDispose runs a Stopwatch loop. On each pass it invokes onto the ExtendedDispatcher to compare ImagesCreatedCount with TotalImagesToCreateCount, then sleeps 20 ms. It stops once the counts match or 5000 ms pass. If the timeout is hit, it quietly moves on to Dispose, so a test can pass with image creation unfinished. Polling also spends a dispatcher round trip every 20 ms and adds up to one sleep interval of latency.

Instead I'll block on a ManualResetEventSlim that a PropertyChanged handler on the tagger sets when the counts match. The handler is attached on the dispatcher, and right after that I call it once directly so the case where everything already finished before I subscribed is covered. The handler reads the counts itself, so I don't care which property changed or that the first call passes null args. This assumes the tagger raises PropertyChanged as image creation progresses, which probably needs a check. Assert.True on a 10000 ms wait makes a stall fail the test. Dispose still runs on the dispatcher afterwards.